The JsonCommon test file labels its summary and section comments with job numbers ("Jobs 17 to 23", "Job 17: node settings checks", and so on). Those numbers point to a work list that means nothing to someone reading the tests, and the sibling test files use the same numbering. The comments should instead say what each group covers, so the file reads on its own and stays correct if the old list is renumbered or forgotten. The class summary and every section heading should keep their meaning, with only the job references dropped.

Today the class summary in this file opens with "Jobs 17 to 23: the public checks of JsonCommon", and each group of tests sits under a line like "// Job 17: node settings checks." through "// Job 23: a count from the owner database." The job number adds nothing the reader can use. It refers to an outside plan that is not part of the project. The descriptive text after the colon already names the group. The same habit runs through the request, status-count and view test files, so I am cleaning all of them together. This file is the one where every heading already carries a description.

The fix here is to strip the "Job N:" prefix and capitalise what remains. The summary becomes "The public checks of JsonCommon, with the shipped settings (UCS.ini), message resources (MessageResource.txt) and an owner database made from the shipped schema." The rest of that summary stays as it is, including the note that a refusal message ending in ':' is followed by the rejected input. I considered keeping the numbers alongside the descriptions, or moving them into trait attributes. Either would keep a dependency on a list nobody maintains in the code. A comment that only describes is enough, so plain text it is.

The edge to watch is the other files. In the request tests every heading is bare ("// Job 2"), so those need new descriptions. I'll take them from the tests beneath: owner registration, owner update, new user, password reset, primary-owner move, messages posted by a host, and node cost settings update. The status-count and view summaries just lose their parenthetical or leading job lists. In this file no heading is bare, so nothing needs inventing. I must keep each description matching the tests it heads, for example node settings, phone settings, message customization, cloud credentials, notification, other public checks, and the owner-database count.

No behaviour changes. Every method, attribute and assertion stays put, so no new test is needed. The existing suite should simply build and pass unchanged. It is probably worth a search afterwards for any leftover "Job" references in the test project.